A drawing's prime container can't be saved as text and restored later. It also has no name, so a DXF export has nothing to tell its layers apart by. Callers need to store a drawing, with its primitives and layers, as a string, reload it into an existing container, and name the container.

Today PrimeContainer holds oPrimes, its layers, limits and an ID Guid. It carries no name and is not marked serializable, so a BinaryFormatter can't write it out, and nothing turns it into text. The layer containers are getting the same round trip through a shared helper that writes the object as Base64 of its binary form. Loading copies every instance field from the deserialized copy back into the existing object, so callers keep their reference. I'll have PrimeContainer delegate to that helper rather than write its own format. The cost is that everything reachable from it must be [Serializable]: ADrawItems and each primitive, and probably the layer class itself, which needs a look.

I'm adding sName with an empty default. That way a DXF export that names layers by it never hits null. Loading replaces every field, ID and sName included, so a reload fully overwrites the container. A test should round-trip a container with primitives and a layer through GetSerialization and LoadSerialization into a fresh instance. It should then compare the primitives, layers, ID and name.